Tapping an event button on the world map should start that event's battle in event mode under the event's exact name, whatever the button's scene object is called. Button object names should not contain spaces, but the join must not depend on the object name, so renaming or sanitising it cannot break joining an event.

Right now each event button is named with the raw event string, and one shared handler, Handle_eventButton_click, casts sender to Mz_GuiButtonBeh and passes its name to PrepareForJoinBattle. That means the object name is doing double duty as data. Once I make button names space-free, which is probably easier for name-based input handling, a name-based lookup would pass "Winter_Fest" instead of "Winter Fest". So I attach a lambda per button that sets BattleNames.SelectedBattleMode to "EventMode" and joins with the real name. The object name becomes eventName.Replace(' ', '_') and the label text keeps the original string.

The trap is capture. A for loop shares i across iterations, so each lambda must capture a per-iteration local, eventName, not events[i]. Otherwise every button would read i after the loop ends, past the last index. With the shared handler gone, nothing here uses EventArgs, so the System using can go. Two events that differ only by space versus underscore would get the same object name. That is harmless for joining, but it is worth knowing. A test should tap the button for a name containing a space and check that the mode is "EventMode" and PrepareForJoinBattle gets the unaltered name.